One test in the notification tests checks too many things at once. It signs a notification, changes file timestamps, compares the last-modified values it reads back, loads and trust-checks the document, and also checks that a missing file is reported as unreachable. When it fails, it is unclear which behavior broke. The test should cover only the missing-file case and be named for that.

Today `NewerSignedNotificationIsSeenAndLoaded` does a lot of setup. It builds a notification XmlDocument, signs it with `FileServer.Sign` using `Publisher`, and writes it into `folder`. It sets two fixed UTC write times and calls `CheckURLConnectivity2` twice to compare the timestamps it reads back. Then it loads the file with `ConnectAndLoad`, asserts `TrustStatus.EverythingIsFine`, and reads the English text. Only its last line checks that a request for `Missing.xml` returns false. That line does not need the signing, the timestamps or the trust check, yet it fails whenever any of them does, and the test name does not mention it.

I will keep only the missing-file assertion and rename the test `AMissingFileIsNotSeen`, so it describes what it checks and uses only the test server's address. The lighter overload `CheckURLConnectivity2(Uri, int)` with the 2000 ms timeout stays as it is. I could split the rest into its own test instead of dropping it, but this task is only about isolating the missing-file case. I still need to check whether other tests in the file already cover signed loading and timestamp comparison, so coverage is not lost. The `DateTime` and `XmlDocument` usings may also be unused after this and should be checked. What the test then pins down is simple: a request for a file that does not exist on the server reports no connectivity within the timeout.